While the link to the engine is down, for example while a refused connection is still being retried, commands the user issues, such as toggling the grid, vanish without a trace. Nothing in the log shows that a command was never delivered, so a missing effect looks like an engine bug. Each command dropped this way should leave a line in the output log naming the command, and a test should guarantee it.

The existing retry test opens a connection to a port nobody listens on, polls for a while, checks that OnConnected never fired, and only then starts a listener. It says nothing about what happens to commands issued during that gap, and I want the dropped command to show up in the log. So I extend and rename the test: after confirming no connection, I call EngineInterface.ToggleGrid() and expect the last line of the log to end with "dropped: togglegrid". The sending path in EngineInterface probably needs a look to make sure the not-connected branch writes that line through EngineInterface.Output, not just returns.

Creating an Output appears to put its file in the current directory, so I switch into a fresh temp directory just for that construction and switch back right after. That way the log lands somewhere I can find with Directory.GetFiles(dir).Single(). Because EngineInterface is static, the finally block has to restore the previous Output and the working directory, then delete the temp directory, or later tests inherit the redirection. The same static state is why the form helper in the test support code should detach each disposed MainForm from CommandMessageReceived and OnConnected. Otherwise a form left over from an earlier test could react to this test's engine events. The assertion checks only the suffix of the last line, so any timestamp or prefix the log adds does not matter.